A serial number that has no firearm register row currently shows up with an FARegID of 0, because the mapped field is a plain int. The column should be treated as nullable so that "no register row" is represented properly, and the serial lookups should keep compiling and working.

The FARegID column on InventorySerialNumbers is mapped with DbType "Int". The entity field behind it is a plain int, so an unset value reads as 0. I am changing the property, its backing field and the OnFARegIDChanging hook to Nullable<int>, so that null can mean the serial has no FIREARMSALLs row. Every query that joins on InvSer.FARegID equals FAA.ID then stops compiling, because the key types no longer match. I will cast FAA.ID to int? so both sides agree. Using the Value of FARegID would throw on nulls, so the cast is the better choice.

The projections into FilterList2 and SerialItemDisplayInfo still take an int. I could make those DTOs nullable, but that pushes the change out to every consumer. Coalescing with ?? 0 keeps their current behaviour. In the association setter that copies FARegID into _ID, I use GetValueOrDefault(). The FARegID lookup in this file is an inner join filtered on FARegID == FARegID, so null rows drop out. A test should pin down that a serial with a null FARegID appears in left-joined listings with FARegID 0, and that it is excluded from inner-joined ones.